The convert rules have local names that say little, such as `mot` for the "Unknown" label in the to-do rule, or that add nothing, like a one-use `nextId` temporary. I want clearer names and no needless temporaries, so the rules are easier to read, with output unchanged.

In the to-do rule, the fallback label for an unrecognised stage is built into a local called `mot`. When `IsOuterXmlAsToDoName` is off, it is used as the display name, after the optional prefix-tag line. The name does not say what the value is, so I'll call it `unknownStageLabel`. The rule also copies `xStage.NextId` into `nextId` only to hand it to the result initializer. Assigning `xStage.NextId` directly reads better and changes nothing. The display-name expression, the collapsed-block setting and the returned `Status` all stay as they are.

This is part of a wider renaming pass over the convert rules. It covers the end-block id, the assign block count, the rule lookup tables in `RuleBase`, and the expression lambdas passed to `Should.True`. No behaviour should change, so existing conversion tests should pass as they are. A test could still check that an unknown stage gets the "Unknown {Type} '{Name}'" label under the prefix tag, and that its next id is the stage's next id.